Stepping a value box with its up/down arrows (buttons, keys, or held-down repeat) changes the value but never raises ValueChanged. Anything listening for changes misses arrow steps and only sees typed edits. An arrow step should report a changed value exactly like typing does.

In the up/down value box, OnMouseUp and the timer-driven setValue write the raw field and the text with its unit directly. They bypass the Value setter, so ValueChanged never fires. The only signal is UpDownClick. The DRC control works around this by calling RaiseValueChanged itself in its UpDownClick handler. Other consumers probably don't, which is why a plain ValueChanged subscriber misses arrow steps. Rather than routing the steps through the Value setter, I'll keep the raw writes and have the box's existing UpDownClick handler call OnValueChanged first. That covers buttons, keys and repeat in one place.

The DRC control would then raise its event twice, because the inner ValueChanged already raises its own. So its explicit RaiseValueChanged has to go, and the comments in both files need updating. A test should subclass the box, release the mouse over UpSpinButtonRect with Increment 0.5, and assert that ValueChanged fires and reports 0.5.